Links, documents and folders are opened from many screens, including the help and Agenzia delle Entrate links in the invoice-data communication form. Each place starts the process its own way, with inconsistent settings. Some calls may not reliably open the address in the user's default browser or viewer. Every such call should open the target with the system's default handler, all in the same way.

In this form, four click handlers each build a Process called MyP, set StartInfo.UseShellExecute to True, set FileName to a manual page or an agency page, and call Start. Elsewhere the same job is done in several other ways: bare Process.Start(string) on a URL, a folder, a PDF or a selected attachment; a separate ProcessStartInfo; and in some places a maximized WindowStyle. A bare Process.Start(string) relies on the runtime's default for shell execution, and that default is probably false on newer .NET, so those calls may fail to open anything. I want one path, so I'll route every call through a single helper, Utility.Util.ApriConSistema, which takes the target path or address. That beats fixing each site's StartInfo on its own, because the rule then lives in one place.

Here I only swap .Start() for the helper call and pass .StartInfo.FileName. MyP and its StartInfo setup are no longer used to start anything. I leave that cleanup for later. Sites that set WindowStyle Maximized lose that flag, which I accept for documents. Some callers wrap the call in Try/Catch and show "Impossibile trovare" or ignore a folder-open failure, so the helper should throw on failure rather than swallow it. Inputs vary: an address without a scheme, a directory, and an Object from ListAllegati.SelectedItem. Tests should check that a URL, a folder and a file each reach the system handler, and that a missing file raises an error the caller catches.